Point programming never reaches the panel. Each pass of the send loops in this GUI code (both the first-loop path and the loop 2 path) leaves the outgoing packet empty and returns -1 before anything is sent. Programming points must build a real packet and send it.

Right now both loops set byteResponseFromPack to null and then test it straight away. The null check always fires, so the method returns -1 on the first iteration and the send code after it never runs. The cause is simply that no packet is ever built. The fix is to fill byteResponseFromPack from the pack object before the check. In the first loop that means pack.createPointProgrammingDataPacket. In the second loop it means pack.createPointProgrammingDataPacketLoop2, passing i + 4, intRequestType and the intLoopNo worked out just above. The null check stays in place, so a real failure from pack still returns -1.

The first call passes i as both the first and third arguments, not intLoopNo. I still need to confirm that this matches what the method expects for the third argument. Another file has the same null-then-test pattern, and it gets the same kind of fix with createPointProgrammingDataPacket. A test should check that a valid request produces a non-null packet and goes past the check, and that a null from pack still gives -1.